NewEncryptedId elements use the SAML 2.0 assertion namespace, but the element belongs to the protocol namespace. Elements we write therefore don't match what other SAML implementations expect, and a correctly formed NewEncryptedId from a partner is rejected as invalid. Both reading and writing should use the protocol namespace.

Right now IsValid accepts an element only when its local name is "NewEncryptedId" and its namespace URI is the assertion namespace. GetXml creates the element with the "samlp" prefix but binds it to that same assertion URI. The two sides agree with each other, so a round trip inside this library works. Against the spec they are wrong: NewEncryptedId belongs to the protocol schema, which is what the samlp prefix usually stands for. The comment on GetXml even admits the prefix and URI are mismatched and argues that reading by URI makes it harmless. It doesn't, because any standards-following partner reads by URI too.

Both IsValid and GetXml need to switch to "urn:oasis:names:tc:SAML:2.0:protocol" together. Changing only one would break our own round trip. The misleading comment should go, and the IsValid comment should name the protocol namespace. A NewEncryptedId in the assertion namespace will no longer validate, and that is intended. Callers that parse NewEncryptedId, probably ManageNameIDRequest handling, still need a look to confirm they rely on IsValid and not on their own check. Tests should pin that GetXml emits the protocol URI with the samlp prefix, that IsValid accepts the protocol-namespaced element and rejects the assertion-namespaced one, and that a round trip still parses.